The two static helpers that build EGAIS organisation blocks from a Partner, GetOrgInfoRus_v2 and GetOrgInfo_v2, hold the chosen organisation record in a local named just "obj". In methods that branch three ways between person, legal-entity and foreign-organisation records, that name says nothing about what the variable holds or where it ends up. This makes the methods harder to read and review. Please give the local a name that says it is the organisation item placed into the result's Item. Behaviour, the types created and the output must not change.

Both methods declare an untyped local, set it in each branch to one of FLType, ULType or, in GetOrgInfo_v2, FOType, and then wrap it as the Item of a new OrgInfoRus_v2 or OrgInfo_v2. In GetOrgInfoRus_v2 the branch turns on whether partner.KPP is blank. GetOrgInfo_v2 adds a nested check on partner.INN, so a blank KPP with a blank INN gives a foreign organisation. The logic is fine. The only issue is that "obj" hides the variable's role, which matters when a reader is following which branch fills it.

I am renaming the local to orgItem, because it names both what it is (an organisation record) and where it goes (the Item property). I'm keeping it typed as object rather than introducing a shared base type or returning from each branch. Item is probably declared as object in the schema-generated classes, so a narrower type would gain little. Early returns would repeat the wrapper construction three times in GetOrgInfo_v2. A pure rename keeps the change easy to review.

Every assignment and the final Item initializer in both methods must use the new name. If any spot is missed the code won't compile, so the compiler catches omissions. The local is method-scoped, so nothing outside these methods is affected, and the explanatory comments about KPP and INN stay as they are. No new test is strictly needed. If existing tests cover these helpers, they should still pass unchanged: FLType for a blank KPP with an INN, ULType when KPP is present, and FOType from GetOrgInfo_v2 when both are blank.